The verifier that compares the stored controller settings against the parsed XML for yearly core-time patterns, yearly core dates and per-unit apportion data no longer fits the current XML parser and model types. XML records now carry raw index values such as Pattern and CoreIndex instead of model-typed fields. The standby-mode list and the unit's standby consumption property have also moved. These comparisons need to work against the current types again and keep reporting the same differences, with the same rule, type and code numbers, so that users still see accurate mismatch reports.

Right now the yearly core-time comparison finds the XML list for a CorePattern by matching Key.CoreTimeMasterNo against the pattern value plus one. It reads each record's kind by casting xmlCore.Model to CoreTimeKind. The core-date comparison casts xmlRecord.Model to CorePattern. The apportion comparison checks OcStandbyMode against OcStandbyMode.StopMeasurement and reads pu.StandbyPowerConsumption. The XML types are pulled in through using static on XML_AccountMaster and XML_Apportion. All of this assumes an older shape of the parser and model.

The cause is that the XML records no longer expose values already typed as model enums. They hold parser-side indices: the map key carries a Pattern, and time records carry a CoreIndex. A plain cast from an index to a model enum is exactly the kind of silent mismatch I want to avoid. The other verifiers are also being moved onto the Converter helpers, such as CoreTimeKindConverter.toModel on CoreIndex in the weekly core check and MCtSensorValueConverter elsewhere. I'll follow that pattern. For the yearly pattern I'll convert the model pattern with YPatternIndexConverter.toParser and compare it to Key.Pattern, instead of doing the "+1" arithmetic by hand. Then the numbering rule lives in one place. The comment above that lookup still talks about CoreTimeMasterNo numbered from 1, so it probably needs a look so it describes the converter-based match.

Reading the XML side stays wrapped in getValueOrNull. I considered converting eagerly, but then a record with an unknown index, or a null xmlCore when no record matches, would throw and stop the whole verification. Inside getValueOrNull, a failed conversion yields null and shows up as a reported difference. That is what the existing comments promise. The missing-list case also stays as it is: when no list matches the pattern, an empty list is used, so every model band is reported as added.

For apportion, I'll compare against ApportionSetting.OcStandbyModeList.On, which is where the mode list now lives. The consumption value now sits on IUnitOutdoorCapacity as OutdoorStandbyPowerConsumption. I'll cast pu to that interface inside getValueOrNull, so a unit that does not implement it gives null and is reported rather than crashing. I need to confirm that On is the mode that corresponds to stopping measurement in standby. The comment says consumption is compared only in that mode, and I don't want to flip the meaning. The using lines also become ordinary namespace imports for XmlParser.XML_AccountMaster and XmlParser.XML_Apportion, which matches how the other verifiers import XmlParser namespaces.

I'll also switch the DiffCode calls from named arguments to positional (rule, type, code), as the sibling verifiers do. The constructor parameter names may no longer be rule/type/code, and positional calls keep the numbers identical. Other verifiers are being adjusted the same way: the account-day kind, the weekly season values, the energy block fields and the meter warning mode. Any remaining callers of the old names still need checking so the project builds.

Tests should fix the behaviour. A model pattern 0 must find the XML list the converter maps it to. A missing list must report every band as added (2,5,7). A core index that cannot be converted must be reported as a kind mismatch (2,5,9), not throw. A core date's pattern index must round-trip through YPatternIndexConverter. Standby consumption must be compared only in the On mode and ignored otherwise. Finally, a unit without outdoor capacity must yield a (2,2,6) difference instead of an exception.